The combo box's quick-open shortcut misbehaves. After pressing Ctrl once, a later plain N still opens the master screen as if it were Ctrl+N. If the session menu list has no entry for the resolved menu id, the shortcut crashes instead of doing nothing. In the path that passes a record id to a master screen, the id gets set but the screen is not actually shown. Shortcuts should fire only when intended and never crash.

Today CustomComboBox_KeyUp checks only the clicked flag and the N key. clicked is set on Ctrl key-down and cleared only in this handler, so a stale flag lets a bare N trigger the shortcut long after Ctrl is released. I am adding a check that Keyboard.Modifiers still includes Control at key-up. That is simpler than also clearing clicked on Ctrl key-up, and it reflects the actual keyboard state. Further down, after TypeId is mapped (values above 1008 and below 1100 become 1002), the code filters LoginUserSession._FusilMenuItemDataList and indexes output[0] without a check, so an empty result throws. I will guard on output.Count > 0 and skip opening the screen silently. The user probably lacks that menu right, so an exception is the wrong outcome. The statics set before this point are still set even when nothing opens, and I am leaving that as it is.

In the later block that stores the record id on getSelectedItem.Tag, nothing hands the menu item to the content panel, so the screen probably never appears. I will call MastersHelper.AssignScreenToContentPanel with getSelectedItem.MenuItemId and the panel menu list right after setting Tag, so the id is in place before the screen loads. Tests should pin down three things: N after Ctrl has been released does nothing, an empty menu match does not throw, and the record path opens the screen with Tag set.